The race and rule tests step ahead along the track by a hardcoded 5 degrees per segment. If the segment size changes, these tests quietly land on the wrong segments. The wanted outcome is that they follow the generator's real segment spacing and stay correct.

In RaceTests the explode test blows up segments ahead of the ship with Play.Ahead(k * 5f, 0) for k from 2 to 6. RuleTests does the same for its gap and magnet tests. The host's ahead-view already steps by TrackGenerator.instance.SegmentSizeDegrees, so 5 is a copy of the segment size baked into the tests. If SegmentSizeDegrees is not exactly 5, or changes later, Play.Ahead lands on different or repeated segments. The assertions would then pass or fail for the wrong reason.

I'll multiply by TrackGenerator.instance.SegmentSizeDegrees at each call site. I could add a segment-index overload to Play.Ahead instead, but the degree-based signature is shared, so reading the property inline keeps the change small. The k ranges stay as they are, so the same segment counts get touched. While I'm in Play and Host I'll also swap the unused `out f` locals for `out _` and use the generic Enum.Parse. The file header comment also needs a wording touch-up. The existing assertions, such as "lane 0, falling" in Show(), should keep passing once the offsets track the real segment size.